When a Revive skill brings an actor back, the leader-skill buffs that the revived actor itself grants are not re-applied to its allies. Instead, only buffs cast by the reviver are re-triggered. Reviving a leader should restore that leader's own leader-skill effects, so team bonuses come back as expected.

In the Revive skill, a later loop walks the targets and re-fires OnBuffBegin for each buff that is a leader skill and whose Caster equals this skill's Caster. The caster is the actor using Revive, not the actor being revived. So when a leader is revived, its own leader buffs on teammates are never restarted. The filter only matches when the reviver happens to be a leader, and then it restarts the wrong buffs. The haveEnhanceSkill flag is computed from the same filter, so it is wrong for the same reason.

I'll remember the actor being revived in a field as the apply loop iterates filteredTargets. The buff filter then compares against that actor instead of Caster. I'm using a field because the later method has no parameter for the revived actor.

One edge case: if several targets are revived, the field holds only the last one. Whether that is enough depends on how the later method is called per target, and that still needs a look. A test should revive a leader and check that its team's leader buffs restart, and that buffs from the reviver are not re-triggered.